The scenario selector keeps its own hard-coded list of the 14 organ names used for tenderness. That list duplicates the controller's organ order and can drift from it. If they ever disagree, a scenario would mark the wrong organ tender. The selector should always follow the controller's organ order, with a single source of truth.

Right now LivePalpScenarioSelector declares a private Organs array of 14 names, Gallbladder through AscendingColon. Its summary comment repeats the same list and says it matches the order the controller uses. LivePalpController already holds an identical private TendernessOrgan array. Build produces entry 0 as the healthy abdomen and then one scenario per organ with that organ tender, so it depends on the two arrays lining up index for index. Nothing enforces that beyond a comment, so if someone reorders or adds an organ in the controller, the selector silently goes stale.

I'll widen TendernessOrgan from private to internal and point Organs at it, since both classes are in Core.Livepalp. I'd rather not make it public or copy it through a property. Internal keeps it inside the assembly, and reusing the same array means no second list to keep in sync. The summary comment should stop listing organs and just refer to the TendernessOrgan order. The array is still mutable, so nothing should write to it. A test should check that the scenario count equals organs plus one, and that each scenario marks exactly the matching index as 2.